The ribbon's "upload a file from computer" action opens an OpenFileDialog and never disposes it. Each click leaves a native dialog and its handles waiting for the finalizer. The dialog should be released as soon as the user picks a file or cancels, and upload-and-attach should behave as before.

In the ribbon handler, once a compose manager is found, the code creates an OpenFileDialog and calls ShowDialog. If the result is OK, it passes FileName to composeManager.UploadFileAndAttach. The dialog is a Component that wraps native resources, and nothing disposes it. Every use leaks until garbage collection. If UploadFileAndAttach throws, the dialog is still never cleaned up.

I'll wrap the dialog in a using block. That is the idiomatic form and it covers both the normal path and the exception path. An explicit Dispose call after the if would miss the case where the upload throws. I keep the dialog's settings and the OK check unchanged, so Multiselect stays off and only the single FileName is sent. A cancel still does nothing. A test should check that choosing a file still uploads and attaches it once, and that cancelling leaves the message untouched.